Some error paths that shut down the Excel or Access process a task started still fail when that process has already exited. Most places already tolerate a missing process, but a few catch blocks still look up the process id and kill it unguarded. When Excel is already gone, that cleanup throws, so the method throws instead of returning its "Error" result with code "1" and the original message. Every Office shutdown, on both success and failure paths, should tolerate a process that has already exited and behave the same way across the codebase.

In this file, each Excel method records the process id, and the success path calls Close, then Quit, then kills by id. The error path kills by id too, when the id is non-zero. Almost every site wraps the call as Process.GetProcessById(pid).Kill() inside a try that swallows ArgumentException, because Quit can end Excel before the kill and the lookup then finds nothing. One catch block, the one that sets Status "Error" and ErrorCode "1" around the middle of the file, calls Process.GetProcessById(pid).Kill() bare. If Excel has already exited there, for example because Quit ran and a later step threw, the lookup throws ArgumentException from inside the catch. The exception escapes and the method never fills in methodResult. The same unguarded form also appears in other files, in several catch blocks of the macro, text and Outlook methods and in one of the transfer methods.

The cause is that the same cleanup is written by hand at every site, and the copies have drifted apart. Fixing only the unguarded copies would leave a dozen near-identical try/catch one-liners here that can drift again. I would rather have one small private method that does the lookup and kill and swallows ArgumentException, with a short comment on why. Every site in this file would call it. I'll keep the existing `pid != 0` checks at the call sites rather than move them into the helper, so the conditions at each site read exactly as they do now. The one thing that changes is that the formerly unguarded catch now tolerates a missing process. I'll also drop the repeated inline comment where the helper's own comment now covers it.

What needs checking is reach. The helper is defined as a private method in the class that also holds the Outlook search state and the UtilLibrary instance. I still need to confirm whether this file's class is the same class, for example as a partial. If it isn't, it needs its own copy or a shared accessible one. The other Excel, Access, transfer and task-runner files need the same treatment. That includes the runner paths that kill by xlState, excelProcessId and accessProcessId, where the Access kill follows Quit with acQuitSaveAll. The Outlook error path keeps its `!runningOutlook` condition, so an Outlook instance the task did not start is still left alone.

On edge cases, only ArgumentException is caught, the same as in the existing guarded sites, so a process that exits between the lookup and Kill is handled exactly as before. A zero id never reaches the helper in this file. Near the task runner, xlState is not reset after a kill, so the catch may try the same id again. With every site going through the guarded helper, that second attempt still does not throw when the process is already gone.

A test should pin down two cases. In the first, a method whose catch block runs after Excel has already exited returns Status "Error", ErrorCode "1" and the original exception message, instead of throwing. In the second, the success path with Excel already gone after Quit still returns "Active", "0" and "-".